The fire particles trailing the boss fade out much faster than other particles and reach full transparency early, well before their lifetime ends. They should fade at the normal per-frame rate, MaxTransparent / LifeTime, so they stay visible for their whole life.

ParticleBossFire.Ctrl calls base.Ctrl() and then, whenever Time > 0, also subtracts 255 / LifeTime from TransparentValue before snapping its position to the boss. The base particle update probably already fades TransparentValue by MaxTransparent / LifeTime each frame. If so, the flame is faded twice per frame and goes transparent at about half its intended life. The fix is to delete the extra subtraction and let the base class handle fading. Tuning the subclass's amount instead would still leave two fade paths that could drift apart. The boss-position overwrite that follows stays as it is.

The test lets the warp section run, takes the last ParticleBossFire in the background list and reads its TransparentValue. It advances 10 frames and expects the value to drop by exactly 60. That is the 6-per-frame step the comment gives for a 40-frame flame. The test needs System.Linq for OfType and Last. I should check that this flame is still alive and not yet clamped at zero after those 10 frames, or the exact-difference assertion would be misleading.